After a city loads, pausing and then resuming the game counts one extra scene view. It looks like the loading screen's earlier hide request is replayed on resume even though it was not made during a pause. Resuming should add no scene views.

Right now the loading-screen toggle sets hideLoadingOnUnpause to !enable before it checks paused. So every hide request leaves the flag set, including the ordinary one made while the game is running. On the next unpause, OnApplicationPause sees the flag and replays the hide. That replay probably runs the scene-view bookkeeping again and bumps SceneViews. The doc comment says the flag is "set whenever" the screen is asked to hide, which matches the bug rather than the intent. I will make the flag record paused && !enable and reword the comment to say "while paused".

I could instead clear the flag after the unpaused hide goes through. Gating it where it is recorded is simpler and says what the flag means. With this change, a show request always clears the flag, so a hide and then a show during one pause will not replay the hide. A hide during a pause still replays on resume.

The test should load a city, assert that SceneViews is 1, call NotifyPause(true) and then NotifyPause(false), and assert that it is still 1.